GOOSE monitoring misbehaves in several related ways. When discovery is turned off, the first message for an already-known dataset stops the reader, so live values freeze for good. The IGMP source check treats a group as matching when its multicast address differs, so sources are wrongly marked as existing. An IED lookup that finds its match does not record that it was found. Messages are also enqueued and dequeued from different threads without coordination, which can corrupt the queues or drop data. Monitoring should keep running, match groups correctly, and remain stable under load.

The GOOSE receive path appends a GOOSEDataStruct to GOOSEDataQueue on the receiving thread and lazily starts readThread on GOOSEDataProcess. The reader checks the count, clears the backlog once it exceeds 100, and dequeues, all with no synchronization. The dataset-discovery code works the same way with _newlyAddedDatasetCollection: the reader enqueues and SendNewlyAddedMsgToSubstation dequeues on its own thread. These are plain queues, so concurrent Enqueue/Dequeue/Clear can corrupt internal state. The readThread null check followed by creation is also a race that could start two readers.

The worst defect is in the "dataset found, update" branch. When IsGooseDiscovering is false the code hits `break`, and that leaves the outer while loop. The comment even says so: the thread stops processing messages altogether. Because readThread stays non-null until stopGoose clears it, no new reader is ever started, and the views freeze. The intent is clearly to skip this one message, so `continue` is the right fix. The loop then goes on to the next queued item. I still need to check that nothing after the continue point in that iteration does per-message cleanup that would now be skipped, though that was skipped with break too.

The IGMP loop sets sourceExist = true when `inGrp.multicastIP != inItem.multiIPAddress`. That is inverted: a source "exists" when its group matches, so it should be `==`. In the IED search, the match sets iedTemp and breaks but never sets _IedFound, so code that depends on that flag probably treats a found IED as missing. I'll set it at the match.

For the queues, I'll lock on the queue objects themselves and not introduce ConcurrentQueue. Switching the type would ripple into declarations and casts elsewhere, such as the `(GOOSEDataStruct)` cast that suggests a non-generic Queue. A lock around each operation keeps the change local. On the producer side, the enqueue and the lazy thread creation go under the same lock as GOOSEDataQueue, which also closes the double-start race. On the reader side, the >100 clear and the dequeue share one lock, so nothing slips in between. One edge case remains: after Clear the queue is empty, and Dequeue would throw. Presumably this is guarded by an outer count check, but I should verify that. For _newlyAddedDatasetCollection, the comment claims only SendNewlyAddedMsgToSubstation's thread removes items, and that still holds. But enqueues come from another thread, so both sides need the lock. The Count check outside the lock is acceptable because there is a single consumer.

Tests should cover several cases. With discovery off and a known dataset, several messages in a row must all update values, and the reader must stay alive. The IGMP check must flag a source only for an equal multicast IP. Finding an IED by name must set _IedFound. A stress test with one producer enqueueing at high rate against the reader should throw no exceptions and start only one reader thread.